The receipt-rendering service has local variable names that misdescribe what they hold. The running sum of product quantities shown as "QTD. TOTAL DE ITENS" is called `totalPaginas` in some methods and `totalPages` in others. The word-wrap loop for additional info text uses the meaningless names `abc` and `otherString`. A payment-counting loop uses the misspelling `entrie`. These names make the printing code hard to read and easy to misuse. Rename them to accurate, consistent English names across the service. Printed output must not change in any way.

In the receipt service, several methods draw a product table. Each loops over `nfce.Produtos` or `simpleSale.Produtos`, adds 20 to `height` for each product, and adds `Convert.ToDouble(...Quantidade)` to an accumulator. That accumulator is later printed next to the label "QTD. TOTAL DE ITENS". It counts item quantities, not pages, yet the two NFC-e methods call it `totalPaginas` and the two simple-sale methods call it `totalPages`. Anyone reading it would assume it has something to do with pagination. I'm giving all four the same name, `totalItems`, so one concept has one name everywhere.

The additional-info block splits `info` on "<br/>" (swapped to "|" first) into pieces and then word-wraps each piece. The wrap limit is 55 characters in the wider layout and 40 in the narrower one. The outer loop variable is `abc`, and it is really one paragraph. The inner `otherString` is one space-separated word. I'm renaming them to `paragraph` and `word`, which makes the wrap logic read for what it is. The logic appends a word when `totalchar == 0 || totalchar + word.Length < 55`, and otherwise flushes the line and steps `i` back. The same renames apply in both copies of the block.

In the payment summary, `foreach (var entrie in entries)` counts entries whose `PaymentForm` matches `item.TipoTextoDescricao`. I'm changing it to `entry`.

I considered deeper cleanup that the code clearly invites. The duplicated wrap loop could move into a helper. The repeated `paragraph.Split(' ')` calls inside the loop condition and body could be hoisted. The simple-sale and NFC-e methods could share the product-table drawing. I'm deliberately not doing any of that here. Restructuring the wrap loop, with its `i--` retry, risks changing exactly where lines break on a printed fiscal receipt, and that is hard to verify without printing. A pure rename keeps the behaviour identical and the review trivial. The same kind of naming fixes are going into the other printing files alongside this one: the `stringFomatt*` typos, `paramsDiciotnary`, and `barcodeRotation`, which actually holds an X offset. This file follows the same rule of names only.

Each renamed identifier is local to its method. I need to make sure every use inside a method is updated, or the build fails. That covers the accumulator's use in the `DrawString` call after the loop, and every `abc.Split` in the wrap block, including the end-of-paragraph check `Count() - 1 == i`. The shadowing also needs care. The outer methods already use names like `height`, `product`, `item` and `result`, and `result` is declared inside the paragraph loop. So `paragraph`, `word`, `entry` and `totalItems` must not collide with anything already in scope. They probably don't, but I'll check each method, and the compiler will confirm. No public signatures change, so callers are unaffected.

A test can't really tell renamed locals apart. The useful check is that output stays byte-for-byte the same. If there is any harness that renders these receipts to a bitmap or records the drawn strings, it should be run on a sale with several products with fractional quantities. It should also use an additional-info string containing "<br/>" and words long enough to force wrapping at both the 55 and 40 limits, and more than one payment of the same form. Then the before and after outputs are compared. At minimum I'd confirm the project compiles and that the total quantity and wrapped text still print in the same positions.